Saving content always reports success, even when the background save fails and the failure only goes to the log. The caller needs a truthful result. Also, packed subdirectories are recorded under their full path instead of their own folder name, so a pack depends on where it was made.

Right now the save method queues SaveContent_WaitCallback on the thread pool with threadData, shows the wait form modally, and then returns true no matter what happened. The callback catches any exception and writes it to EventLogger, and that is all. So a failed save looks exactly like a successful one to the caller. The thread data already goes back to the caller after ShowDialog returns, so the simplest fix is to have the callback's catch block set dataInThread.Result to false and have the method return threadData.Result. I should check that Result starts as true, or that the success path sets it. Otherwise a good save would report false.

Separately, when a non-root directory is packed, it writes dir.ToString(), which for a DirectoryInfo is probably the path it was built with, not the bare folder name. Writing dir.Name keeps the stored entry relative. The reader that rebuilds these folders still needs a look, to confirm it expects just the name. Tests should cover two things: a save that throws returns false, and a packed subfolder's entry is exactly its Name.